The Texas seat code looks up localized texts for the sit-down "not enough money" message, the all-in label and the fee label, but the localization manager has no keys for them. Only the Game10 label keys are offered. These texts need to resolve through the same table lookup.

Right now the localization manager's GetText accepts only LocType, the Game10 label keys, and casts the key to int for Find. The seat code asks for Texas texts through two different key types. One is LocalizationTextData, for the sit-down money message. The other is LocalizationKey, for the all-in and fee chip labels, where KEY_GAME4_FEE carries a {MONEY} placeholder. Neither type exists in this namespace, so those calls have nothing to bind to.

I'll declare both enums next to LocType and give them row ids 501, 502 and 503. Like LocType, each value is the row id in the same table. I'll add one GetText overload per enum, each doing the same int cast into Find. I could fold everything into LocType instead, but the callers already use these two type names, and overloads keep them compiling unchanged. I still need to check that 501 to 503 don't collide with existing LocType ids and that those rows exist in the table. A test should check that each new key returns its row's text and that the {MONEY} placeholder is left as-is for the caller to fill.